Two document problems need fixing. When a worksheet already spans three or more pages and another activity set is added, the set should land on the later page where it belongs, and the view should stay on that page rather than jumping elsewhere. Footer options such as the start page are also lost when a saved document is reopened. They should come back exactly as they were saved, so users do not have to set them up again.

In DocumentPages, a new page has its vertical positioning set and is then appended to Pages, but nothing gives it an Index. Items laid out on that page probably take their PageNumber from the page's index, which likely stays at its default. The view then follows that number back to an early page. The simplest fix is to set currentPage.Index to Pages.Count just before the page is added, so the index always matches the page's position in the list. I prefer this to working out page numbers later in the view, because every consumer already reads the page's own index. I should still check whether pages are ever removed or reordered, since the index would then need refreshing.

The footer problem is in FooterProperties. The Footer element is written under a namespace that probably differs from the one the reader and the other property sections use. Save succeeds, but ReadProperties never finds the footer section, so values like StartPage quietly fall back to their defaults. Writing the element under the same namespace the reader expects fixes this. I'll need to check how files saved with the wrong namespace behave now.

One test should fill three or more pages, add a Fact Families set, and check that its first item sits on page index 2 or later and that CurrentPageIndex matches it. A second test should set the footer StartPage to 2, save, close, reopen, and check that the value is restored.